Page-view server logs are sent with a bare literal 7 as the log type. In the password dialog and the other dialogs, readers can't tell what the number means, and it can drift from the real type. The calls should use the named page-view log type, with the same log values as before.

In PasswordDialog, both the success branch and the compare-failure branch call Native.TrackPageView and then WebRequest.sInstance.sendLogData. That log entry is built by LogController.GenerateLogDataJson with a first argument of 7, which is the page-view type. The same magic 7 shows up in ChargeProtectionDialog, AddRubyDialog and ConfigDialog, and probably in more places. Nothing at any call site says that 7 means "page view".

LogController appears to define a LOGTYPE enum with a PAGEVIEW member. I'll pass (int)LogController.LOGTYPE.PAGEVIEW so the existing int parameter of GenerateLogDataJson doesn't change. Changing the signature to take the enum is an option, but it would affect every caller across the project at once. I still need to confirm that PAGEVIEW really is 7, because any other value would silently change what the server receives. The guards around these calls, such as IsStartBoot and IsInGameScene, stay as they are. A test should check that the JSON for "/InputPasswordSccess" and "/InputPasswordFailure" matches what the literal 7 produced.